When a document is saved and asks for cost changes, every stock movement of every line takes the line's net price as its last cost. That includes outgoing lines, reversals and document types that should never touch cost prices. The save also has no way to learn which items actually had their cost changed, so it cannot recalculate cost for exactly those items. Only entries (incoming movements, not reversals) of document types allowed to change cost prices should carry the net price as cost. The save should get back the set of items concerned.

Today GenerateStockOrder takes a plain bool needsCostChange. When it is true, the movement's LastCostPrice is set to detail.NetPrice(). Nothing checks whether the movement goes in or out, whether it is a reversal undoing an earlier line, or whether the document type may change cost prices at all. A sales invoice saved with the flag on would write its selling price as the item's cost. The bool also carries nothing back, so the caller cannot tell which item keys need their cost recomputed after the save.

I want to turn the parameter into a HashSet<string> that the caller owns. Null means "not a save, no cost change", which is what GenerateStockOrders wants, since it passed false. A non-null set means this is the save of a document. I considered keeping the bool and adding a separate out list, but one nullable collection does both jobs and keeps the signature short. The decision is made in one place: the set is non-null, the call is not a reversal, the flow is StockFlow.ingoing, and documentType is non-null with CanChangeCostPrice() true. Only then does the line's ItemKeyId go into the set and LastCostPrice become the net price. Otherwise the movement keeps detail.LastCostPrice as before.

Some edge cases need care. A transfer's flow is transfer, not ingoing, so it never changes cost. That seems right, since it moves stock between warehouses at existing cost. A null documentType must not throw, hence the null check before CanChangeCostPrice. The item key is added before the operation is built. The early returns for a missing item key, an item without stock control, no flow, or zero quantity without forceZero all happen before that point, so such lines never land in the set. Being a set, it absorbs duplicates when several lines share an item. I still need to look at every other caller of GenerateStockOrder, which probably passes true or false today. Each needs a set, or null, and the save path must then use the collected keys to recalculate costs.

Tests should pin down several cases. An ingoing, non-reversed line of a cost-changing type gets NetPrice as LastCostPrice and its key in the set. A reversed line, an outgoing line, a transfer, or a type that cannot change cost keeps the detail's LastCostPrice and adds nothing. Passing null behaves like the old false.